The data access class for SPED Fiscal register K990 does not name its model type the way its own method bodies do. Incluir, Ler and Alterar use the `Modelo.`-qualified type, while the body of Ler builds the unqualified `SpfRegK990`. This probably stops the persistence project from building cleanly. K990 records should be written, read back and updated through one model type, like the other SPED registers.

Right now the signatures of Incluir, Alterar and Ler are written against `Modelo.SpfRegK990`. Inside Ler, though, the local variable is declared and created as plain `SpfRegK990`, and that object is what the method returns. The unqualified name resolves through the file's usings. The `Modelo.` prefix probably points somewhere else, either because the model sits in a deeper namespace or because `Modelo` is itself ambiguous. Either way the signatures and the body disagree, and Ler may not return the type it declares.

I could make the prefix fully correct or add an alias. But the body already trusts the unqualified name, so I'll drop the prefix from all three signatures so the class refers to one type everywhere. Alterar calls Ler(_SpfRegK990.ID), so once both sides use the same type that call stays consistent. The other SpfReg DALs in this namespace still need a look, since they probably carry the same qualifier. A test should round-trip a K990 record the way the K200 test does. It should call Incluir, then Ler by the returned id, and check that the fields come back equal.